The old ImageTestings namespace is being retired, and its grid types now belong under the GridCreator grid namespace. This file still imports ImageTestings and passes the downsampling factor to optimalDownSampling by ref. Both are out of step with the reworked shared API, so the file no longer builds against it. It needs to compile again while keeping the same downsampling behaviour.

Both downsampling paths in this file start the same way. They declare a local downSamplingFactor set to 1 and call ImageOperations.optimalDownSampling with it by ref. They then copy the result into this.downSamplingFactor. The local only serves to receive the factor chosen by the method, so its starting value of 1 carries no meaning. The shared method now fills the factor as an out parameter, which suits this use: the caller supplies nothing and only reads the result. Switching these two call sites to out keeps the property update exactly as it is. Both already pass minimumDownSamplingFactor explicitly, so nothing else in the calls changes.

The using for ImageTestings goes away in favour of GridCreator.Grids, where the grid types now probably live. Other callers need the same treatment and still need a look, for example where a minimum factor now has to be passed explicitly. A test should check that after downsampling, downSamplingFactor still matches the factor optimalDownSampling reports for a given rate and minimum.